When a sales invoice with a charges and deductions entry is saved, the charges row and its GST amounts do not reach the ledger correctly. The charges and deductions window, and the code that calculates and posts its taxes, read and write the row under column names that differ from the ones the window's design gives its columns. Because of this, the contra account, amounts and taxes end up under keys nothing else uses. The window should use the design's own column names throughout, so the saved invoice posts its charges, deductions and taxes to the ledger.

The window fills each body row from the header: the party becomes the contra account, and the tax account ids go into PryContraAccId, CDCGSTAccId, CDSGSTAccId and the rest. It does this in three places: a single existing row, every row of a reloaded configuration, and a freshly created row. All three store the party under FCols.ToAccAccAccountLoadingOrDetailedDisplyVal, which is not a column the design defines; the design's contra account column is LedgerContraAccount. The cell-changed handler has the same mismatch. It switches on "CDAccount" to trigger the tax recalculation, but the grid's account column is named AccountId, so choosing an account probably never recalculates. The charges and deductions branches test and clear FCols.ChargesAmtOC and FCols.DedAmtOC, but the row holds those amounts under CDCharges and CDDeductions, which are exactly the names those case labels already match.

So the root cause is not in the logic. It is in the keys. Each piece agrees with itself, but the window, the tax helper and the ledger rules each use a different vocabulary from the design's column classes. The helper's CalculateChargesDeductionsTaxes reads CDAccount, ChargesAmtOC and DedAmtOC and writes CGSTPer, NettAmt, CGSTAmt, TotalAmt and so on. The ledger rules post from CDSGSTAccLedCol and the like, with Narration as the narration. When the main screen's save builds the ledger from the row, it reads columns that were never filled.

I could rename the design's columns to match the code instead. But the design names are what the grid shows and what the ledger rules are meant to address, and other screens probably rely on the shared names like AccountId. Bringing the code onto the design's names is the narrower fix. An alias layer that maps one set of names to the other would only hide the mismatch. So the window's keys become LedgerContraAccount, AccountId, CDCharges and CDDeductions. The helper moves to CDCGSTRate, CDSGSTRate and CDIGSTRate for the rates, and to CDAV, CDCGST, CDSGST, CDIGST and CDTotalCharges for the results. The ledger entries key and debit on CDCGST, CDSGST and CDIGST, take their account from AccountId, and take their narration from CDNarration. The FTransCols keys the window adds, such as PryContraAccId and the per-tax account ids, stay as they are, because the ledger rules already read them under those names. I still need to confirm that FCols has every new member and that nothing else reads the old names.

The branching itself stays the same. On a charges edit, a positive BalanceToAdjust is zeroed when CDCharges is positive. On a deductions edit, when CDCharges is positive and BalanceToAdjust is positive, both CDCharges and CDDeductions are zeroed. The account case still passes true to recalculate rates, and the deductions case still passes false. Only the names those rules test and write change. ValueincBal keeps being the total plus BalanceToAdjust.

The test should follow the path the user hits: a sales invoice save that runs through the button query preparation. The window's configuration sits in the header under the ChargesDeductions button, where its OK stores it. The window's grid needs DevExpress, so the test can't build it. Instead it should place a row under the design's column names at the address the sales ledger rules read, and let the window's own calculation produce the taxes. The test should then check that the ledger receives the charges row and the CGST, SGST and IGST postings, each with its account, contra account and amount. That pins the names the design, the calculation and the ledger rules must agree on.